Across the UI code, local variables carry placeholder names such as tmp, test, res2, this1, obj2 and element1. These names say nothing about what the variables hold, so the code is harder to read and review. In the method that wraps each source list entry in a PflegeListBoxItem, the wrapper is called tmp. The variable should be renamed to say what it is, with no change in behaviour.

The loop builds one PflegeListBoxItem per entry in list. It sets Content to the entry and copies over the display member property names, the deactivated and strikethrough funcs, and the three checkbox funcs. It sets DefaultOrder to the index i. When mybackground is not null, it reads Background by invoking the first accessor on Content and casting the result to Brush. Each item is then added to retVal. The local holding all this is named tmp, which suggests a throwaway value. It is actually one of the items the method returns, so I rename it to item. That name fits the type and reads naturally in retVal.Add(item). The same kind of cleanup is happening elsewhere too: tmp becomes dataContext, res2 becomes result, this1 becomes popup, and so on.

This is a pure rename inside one method. I have to change every use of the name: all the property assignments, the reflection call, which now passes item.Content, and the Add. None may be left behind, because a leftover tmp would not compile. Nothing is public and the existing comments do not mention the name, so they stay as they are. The cast to Brush and the use of GetAccessors()[0] keep their current behaviour. No new test is needed. Existing tests, if any, should still pass, confirming that DefaultOrder still follows the source index and Background is still set when mybackground is given.